When the user opens the port list, the device that was identified (or the previously saved port) is not preselected. The combo box is refilled, but nothing is chosen, so the user has to find and pick the DalbeTor port by hand. The list should select it automatically, and the tests should confirm this instead of making the selection themselves.

In the view, the dropdown handler clears comSelector, calls connectionManager.updateComPorts(comSave, out index) and adds the returned connectors. The index that comes back is then thrown away, so nothing is selected. The test helper SelectPort hides the problem because it sets SelectedItem itself through a predicate. ConnectDevice therefore passes even though a real user would see an empty selection. I will keep the returned list in a local, add it, and set SelectedItem to ports[index]. Setting the item rather than SelectedIndex should fire the same selection handling the status text depends on, and that needs a look. index starts at -1. If updateComPorts can hand back -1, or an empty list, ports[index] throws, so I need to check what it returns when no port matches.

In the tests I will replace SelectPort with OpenPortList. It only opens the list and returns the combo box. ConnectDevice should then assert that the selected connector IsDetected() and that the status reads "DalbeTor erkannt.", so it pins the automatic choice down. The /dev/ttyUSB9 test still picks its port by hand.